The method that builds the real-time quote page URL for the embedded browser uses local variables with meaningless names: `sT`, `data1`, `data2`, `data3`. Each time someone reads it they have to trace the string concatenation to work out that these hold the quote login user, password, language and the combined token parameter. That slows maintenance and makes it easy to mix up the fields. The variables should have names that say what each one holds. The URL, the encryption, the fallback to the remarks credentials, and the masked debug output must all stay exactly the same.

Right now the method gets the security service and reads the user remarks. When `MTSClientInfo.CurrentFeature.EnableMeldaviaMarketData` is on and a row is found, it sets `data1` and `data2` to the AES-encrypted `login_id` and `password` from `aa_row`. If both are still empty, it fills them from the remarks entries `AASTOCK_RTQUOTE_USER` and `AASTOCK_RTQUOTE_PWD`. It then encrypts `ClientInfo.CurrentLanguage` into `data3`. It joins `sToken` and the three values with `#####`, encrypts that into `sT`, and appends `sT` as `GTSToken` to `l_rt_url`. Before loading the full URL, it replaces `sT` with `****` in the debug output.

Nothing here is broken. The only trouble is that the names say nothing. `data1`, `data2` and `data3` are positional, and `sT` hides the fact that it is the final URL parameter. I'll rename them to `login_user`, `login_password`, `login_lang` and `login_param`, which match what each one carries and where it ends up. I considered also pulling the token building into a helper, but I'm keeping this to a pure rename. A rename is easy to review as behaviour-neutral, and a restructure would add risk for no real gain.

Every use has to be renamed consistently. That covers the declarations, both assignment branches, the `==` emptiness check that drives the fallback, the concatenation, the re-encryption that reuses the same variable, the URL append, and the `Replace` call in `debugOut`. The `Replace` call matters most. If it kept pointing at the old name, or at the unencrypted string, the token would no longer be masked in the log. I'll keep the reuse pattern where `login_param` is assigned the joined string and then overwritten with its encrypted form, so the value appended to the URL and the value masked are still the same. `sToken`, `l_rt_url`, `full_url2` and the separator stay untouched. These are locals, so probably nothing outside the method refers to them, but a quick search is worthwhile.

A test should confirm that the generated URL is byte-for-byte identical for both paths: the Meldavia row path and the remarks fallback path. It should also check that the debug string contains `****` in place of the `GTSToken` value.